The task sequence page currently lets anyone with only view permission through its permission gate, including users who have view rights via a security group's instance permission. This page changes task sequences, so access should require modify permission, not mere view access.

At present the gate computes hasPermission from HasClassPermission(PermissionType.view) or IsSystemAdmin. If that fails, it walks the user's security groups from UserSecurityGroups(). For each group with an instance permission on the "tasksequence" class item, it checks whether the view bit is set in Permissions. The result is that a read-only user passes both the class-level and the instance-level checks and reaches a page that probably exists for editing. The fix is to require PermissionType.modify in both places. If I change only the class check, view-only group grants would still let users in through the fallback loop.

I keep the structure of the gate, the system-admin bypass and the group loop with its break as they are. What still needs a look is whether a user with modify rights is normally also given view, so that editors are not locked out. I should also check what the page does when hasPermission ends up false. Tests should cover three cases. A view-only user is refused at both the class and group levels. A user with a modify grant at either level is let in. A system admin is still admitted.